Surcharge sales-price calculations for work orders quietly swallow any exception. A failure leaves a price that can be wrong or incomplete, and nobody hears about it. Each failure should be reported through the existing error-log email, with the product type involved, so it can be investigated.

In this file, the two surcharge calculation blocks catch Exception EX and do nothing with it. The comment after the first block says the second-pass sums are added after the try, and after the second block sales_priceVAL and sales_priceRV still pick up CountIncludeSurchargeWO_VAL and CountIncludeSurchargeWO_RV. So the caller gets a partial total with no sign that anything went wrong. I don't want to change that control flow: partial amounts should still reach the outputs, and rethrowing could break the form. I only want the failure reported.

I'll use Log_files.Error_log_email, called the same way as the related surcharge methods being updated alongside this file. It takes a "TryCatch" category and a timestamp with '/' and ' ' replaced by '_' and ':' stripped. The context string is "work_order_2021.cs this.CalcSurchageSalesPrice (#FULL)" and ProductType is appended. If ProductType is null, string concatenation still works. A test should force an exception inside the loop and check that the log is called once and the partial totals are still applied.